In the new-message list, slots are recycled as the list scrolls. When a crystal gift comes from someone who is no longer in the friend list, the slot keeps the text, name, picture and amount from whatever message it showed before. Also, once a slot hides its icon area for a request with no data, the icons stay hidden when that slot is reused for a reward or a normal request. Every slot should fully reflect its own message: the right text and amount, no stale name or picture, and icons visible whenever the message has them.

Today, the gift-crystal branch writes the picture, contents text, name and crystal amount only inside the `null != f` check. A sender missing from `NewFriends` therefore leaves all four fields as the recycled slot last had them. The comment there even records this. Separately, `SetIcon(null)` turns off `mIconRoot`. Nothing afterwards turns it back on: not the icon-setting path in `SetIcon` for non-null data, and not the reward path that toggles the crystal, rainbow and key icons. Those icons sit under the root, so a reused slot shows nothing.

For the gift case, I'll move the parts that don't depend on the friend record ahead of the friend check. That means clearing `mPicture.mainTexture` and `mPicUrl`, writing `kGotYouCrystals` into the contents, setting the amount from `giftCrystal.amount_`, and clearing `mName` to an empty string. Inside the check, only the name and `mPicUrl` get overwritten from the friend. Clearing `mPicUrl` matters because the download callback looks the picture up again by `mPicUrl`. If the URL is stale, a late download for the previous occupant could paint its picture into this slot. I prefer this over an else branch that duplicates the writes. Resetting everything up front and then filling in what's known is harder to get wrong.

For the icons, the simplest fix is to call `mIconRoot.SetActive(true)` wherever the icons get configured: after the null guard in `SetIcon`, and before the per-field toggles in the reward path. I could instead reset the root in a common slot-refresh entry point. But the two setters are where visibility is decided, so keeping it there keeps each path self-contained. The comment on `SetIcon` needs updating to match.

A test should reuse one slot across messages. First a known-friend gift, then a gift from an unknown sender: the name should be empty, the picture null, and the text and amount correct. Then a null-data request followed by a reward or request with data: the icon root should be active again.